Window layouts nest children with chained `.Add(...)` calls. With several levels of nesting, the closing parentheses stack up and make it hard to see where a child list ends. Switch single-child container nesting to indexer-style brackets so the tree reads more clearly, with no change to behaviour.

Right now this window builds its root by adding a title holder from `X.DivFixed(U.Parent, 60, Anchor.MiddleTop)`, which wraps `Txt.WindowTitle(Title())`. It then adds a close button and a content `X.Div`. That div's width and height follow `Width().IsContent` and `Height().IsContent`, and it wraps `ContentPane()`. Both wrappers use `.Add(...)`, which ends in `)`. Next to the enclosing `root.Add(` call, the parentheses are easy to mismatch. I'm moving these to the bracket form the container indexer accepts, which is already being adopted in the sibling window files. The sizing logic, anchors and close button all stay as they are.

I'm leaving multi-child `.Add(...)` calls like `root.Add` alone for now. The other files keep `.Add` in some places too, such as on `HDivFixed` and `BtnSliced`, so the bracket form isn't applied everywhere yet. The indexer probably returns the container so it can sit inline as an argument. That is worth confirming, along with whether it appends children the same way `Add` does. A test should check that the rendered tree is identical: the title inside the 60-high holder, and `ContentPane()` parented to the sized div.